The "Depo Stok Raporu" chart in Grafik Raporlar and the PDF it shares only get checked for the overall total label. The individual per-item stock quantities are never checked. Going forward, each item with a non-zero quantity in warehouse "2" should appear in the chart and the PDF as its own value, and the total should be their sum. This catches wrong or missing stock lines that a correct total would hide.

Today the test takes the store lock and sums `DepodakiMiktar(s.STOKKODU, "2", DateTime.Now)` across every item in `v.Stoklar` for the "ANADOLU" company. It then gives the stock report an empty value array, so the PDF loop asserting `Tl(d)` for each value checks nothing. The date check also hangs on `degerler.Length > 0`, which means it only stays skipped for the stock report because that array is empty. I want the report to list each item's warehouse quantity. The test should pin down each of those values, not only the total.

Inside the lock I collect the per-item quantities, drop zeros, and turn them into an array. I sum them after the lock is released, because the data is already copied out. Leaving out zeros matters: items with no stock in warehouse "2" probably will not appear in the report, and `Tl(0)` should not be required in the text. Zeros add nothing to the sum, so the total stays the same. The array is now non-empty, so the length test no longer excludes the stock report from the `Gun` date assertion. I change that condition to check the report name directly. A stock snapshot is taken as of now, not on a transaction day, so requiring that date would be wrong. The report itself probably also needs to change elsewhere so it draws per-item values that the chart and PDF show.